This form (Google Authenticator setup, connection test and sending SMS to the preparer) still uses the old EllaFen web service client, the ELLAFEN binding, address and credential settings, and the old EllaFen Google Authenticator and phone security forms. The rest of the application is moving to the renamed service client, settings and forms, so this form needs to follow. The wanted outcome: the form builds against the renamed pieces and still reaches the same web service operations. It must still open the same dialogs, in the same modes, as before, so 2FA setup and SMS verification keep working.

When gblnUseDskServiceInd is false, this form builds a fresh EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres. It sets the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, makes one call, and closes the client. This happens in four places: two calls to TestingConnection, each followed by a SendSMStoPreparer call that sends the XML document encrypted with JALVOTIXEncryptPassword. Outside the service calls, the SETUP branch of the cmdGAuthActivate handler opens frmEllaFenGoogleAuthenticator with mstrAccName and then calls ReloadConfiguration. The closing path disposes the form and reopens frmEllaFenPhoneSecurity. It passes "SETSUBPREPSECURITY" when mstrCalledFrom says so, and "SETPREPSECURITY" otherwise.

The need comes from a project-wide rename. The web service client becomes JALVOTIXProWebServiceClient and the connection settings become OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. The two dialogs become jalriFenProGoogleAuthenticator and jalriFenProPhoneSecurity. Other forms are switching over the same way, so if the old types and settings go away, this file probably stops compiling, or it talks to stale configuration.

I'll make the same one-for-one swap the other forms get. The calling pattern stays exactly the same: build the client, set the credentials, make one call, close it. The operation names and arguments stay the same. I could add a using-alias or a thin wrapper that keeps the old names alive. That hides the rename and leaves this form different from its siblings, so I won't. The four repeated construction blocks also suggest pulling the client creation into a helper. That is a reasonable cleanup, but it goes beyond a rename and would make this form differ from the others, so I'll leave it for later. I'll also keep the local variable names such as objEllaFenService and obfrmEllaFenGoogleAuthenticator as they are, to keep the change small. They are only local names.

There are edge cases to check. The desktop-service branch goes through BraneNo.InvokeOperationContract with string operation names, so it doesn't depend on the client type and stays as it is. The encryption call and JALVOTIXEncryptPassword stay the same. Another form reads the static gblnGAuthVerified flag from the renamed authenticator class. The dialog opened here must be that same class, or a successful setup would never be seen there. I should also confirm that jalriFenProGoogleAuthenticator takes an account name, and that jalriFenProPhoneSecurity takes an account name plus a mode string, the way the old constructors did. Both are probably the case, but I need to check.

Beyond this file, I need to search the whole solution for any leftover use of EllaFenWebServiceClient, the ELLAFEN* settings or the two old form names. The OLTPRO settings on BraneNo must actually be filled from configuration. If they are left empty, the client would be built with a null binding or address and fail at run time, not at compile time. The service reference that generates JALVOTIXProWebServiceClient must expose TestingConnection and SendSMStoPreparer with the same string signatures.

A test should pin down several things. The project must build. With gblnUseDskServiceInd false, TestingConnection and SendSMStoPreparer must reach the endpoint given by the OLTPRO settings, with the OLTPRO credentials, and the encrypted payload must be unchanged. The SETUP path must open the authenticator and reload the configuration afterwards. The closing path must reopen phone security in the correct mode for both values of mstrCalledFrom. Finally, a successful authenticator setup must still be seen through gblnGAuthVerified where that flag is read.